Across the stub members of the HostMgd wrappers, calls to Logger.Report pass bare numbers: a level of 3 and a message code of 255. A reader has to know the Logger internals to see that this means "error: not implemented", and finding every such report or changing the meaning of those values means hunting down literal numbers. These calls should say plainly what they report, using named values that Logger itself provides. The level and message passed at each site should stay the same, so the log output itself does not change.

In this file, every getter and setter is a stub: a property returning 0d, one returning EditFlags.SelectAll, two boolean ones returning false, and one returning EntityType.Default. Each of these getters and setters calls Logger.Report with 3, the current method name from MethodBase.GetCurrentMethod().Name, and 255. The same pattern repeats across many other files: event args, attributes, plotting classes, tool palette members, editor input ToString overrides. The numbers say nothing on their own. Naming them Logger.Error and Logger.MsgNotImplemented gives the intent at each call site and keeps the meaning in one place.

I am putting the constants on Logger itself rather than a separate enum or a local const in each class. Every caller already reaches Logger, and the tool palette files reach it as API.Logger, so they can use API.Logger.Error and API.Logger.MsgNotImplemented with no new using directive. A local const per file would only move the magic numbers around. A new overload such as a ReportNotImplemented helper would also work, but it changes the call shape everywhere and hides the level. Keeping the three-argument call with named values is the smallest change that reads clearly. Those constants must exist on Logger with the right types and values. I still need to check Logger's Report signature to confirm what parameter types the level and the code take, and whether 3 and 255 already have names or meaning there that I should keep consistent.

The edge case that matters is keeping behaviour identical. The named values must equal exactly 3 and 255, or log filtering and message lookup would change silently. The return values of the stubs do not change, nor does the fact that setters store nothing. The MarshalAs attributes on the boolean accessors are untouched too. Some call sites use a null-forgiving GetCurrentMethod()! in nullable-enabled files; only the first and third arguments change there.

Every remaining Logger.Report call with literal 3 and 255 has to be found across the project, including files not yet touched, so none is left with bare numbers. A test should pin down that Logger.Error equals 3 and Logger.MsgNotImplemented equals 255. It should also check that calling one of these stubs, such as the EditFlags getter, still returns its default and produces a report with that level and code.